In GetPrarameterList, the local that collects report parameter names is just called `list`. That says nothing about what it holds and makes the method harder to read. I want a clearer name, with behaviour unchanged: the same twelve names in the same order.

GetPrarameterList overrides a base method. It builds an ArrayList, adds twelve parameter names from "comp_name" through "manager_position", and returns it. The local is called `list`, which only repeats its type. Renaming it to `parameterNames` states what it holds. The rename touches nothing but the local, so the returned contents and their order stay exactly the same. Callers that probably depend on that order to bind report parameters are unaffected.

I leave the misspelled method name GetPrarameterList alone. It is an override, so renaming it would mean changing the base class and every other override and caller, which is outside this cleanup. The same goes for the odd string "pl_decleration": it is probably a key that matches a report parameter, so changing it could break the binding. There is nothing new for a test to cover. Any existing check that the method returns those twelve strings in order should still pass.